BattleJobsTests builds its own test host and temp persistent-data directory, and carries its own copies of the click and window-text helpers. The scene test base class already does all of this. The duplicate setup can drift from the shared one, and every fix has to be made in two places. The battle tests should reuse the shared scene-test setup, teardown and helpers. Their extra seeding and frame-step reset should stay as they are.

Today BattleJobsTests implements IDisposable on its own. Its constructor points Application.persistentDataPath at a fresh temp folder, creates a Host(false, false, true) and runs "frames 150", then seeds UnityEngine.Random with 7. Its Dispose resets PlayerLoop.Step to 0.02f, disposes the host and clears the data path. It also defines private click and texts helpers. The base scene-test class appears to do the same host setup and teardown, which is why this class is a duplicate. The click and texts helpers probably live there too, but I still need to check that their signatures and behaviour match.

I'll derive BattleJobsTests from SceneTests. I'll drop the _host field and the duplicate helpers, and the constructor will keep only the seeding. Teardown needs the one real change. The base Dispose is not virtual, so I'll make it virtual and override it here. The override resets PlayerLoop.Step first and then calls base.Dispose(), which puts the original order back. I prefer this to hiding the base method with "new", because xUnit calls Dispose through IDisposable and a hidden method would never run. Ordering matters: the base constructor runs before the seed, so the 150 warm-up frames still happen unseeded, as they do now. Any remaining uses of _host in this file, such as tap, must now resolve to a protected base member. After the change, the battle tests should pass unchanged, and no temp folder or stale frame step should carry over between tests.